When a mailing list's distinguished name isn't found in the distribution list database, expansion currently fails with a null dereference instead of carrying on. Sync should skip that one list and keep processing the rest, so a single stale or missing entry doesn't break the whole run.

In the loop that expands mailing lists, I update m_status and log the start. Then I call GetDLMembers(info.DistinguishedName, members, groups) and immediately call indList.DList.ReplaceMembers(members.Values). GetDLMembers's own doc comment says it returns null when the DN isn't in DistributionListDB, and it admits the caller dereferences the result without checking. So any DN missing from that database throws on indList.DList and aborts the rest of the expansion.

The smallest fix is in the caller: check indList for null and continue to the next list before touching DList. I'd rather not have GetDLMembers return an empty list, because that would make ReplaceMembers write members for a list that doesn't exist in the database. After the fix, a skipped list produces a start log line but no "Finished expanding" line. I'll also update the doc comment so it says the caller skips the list. A test should feed in a DN that's absent from DistributionListDB next to a valid one, and check that the valid list still has its members replaced and that nothing throws.